When I design a new spread and write an explanation for more than one position, moving between positions in frmTirada with the navigator and then saving should keep every explanation. Only the first position's explanation is checked today. A saved design must carry the text written for each of its positions, or readings from it lose their meaning.

The design test places two cards and opens frmTirada. It types "El comienzo" into txtExplicacion and presses btnSaveTirada. It then reads the new table back ordered by POSICION, but checks EXPLICACION only on row 0. That covers one edit on the current row and nothing else. It never shows whether text typed before BindingNavigatorMoveNextItem survives the move, or whether text typed on a later row is committed before the save. Either could probably be lost if the binding's pending edit is not ended at the right moment. I still need to look at how frmTirada's save handler commits its binding source.

I want the test to take the path a user takes. It types the first explanation, clicks BindingNavigatorMoveNextItem, types "El final" on the second position, saves and closes. The check then compares the EXPLICACION column of every row, in POSICION order, with both texts. That catches a dropped first edit, a dropped last edit, and text landing on the wrong row. The existing checks on the X positions, the success dialog and the new menu entry stay as they are.